In the CTe 4.00 send header, a line that has too few fields to include the version currently throws an index exception to the caller, which aborts conversion. It should instead be recorded as a line error for the infCte header, so the input problem gets reported like any other field error.

Execute in the send header command splits Data on Separator. It then reads _tagsData[CTeHeaderCommand._version] before entering the try block. When a line has fewer fields than that index, the read throws IndexOutOfRangeException. The exception escapes to the caller, and no TransformError is ever recorded. The other header commands read the version the same way. The Inut, DFe and Canc headers are getting a length check that logs missing fields and returns, and this file should match them.

I'll compare the length against CTeHeaderCommand._version before the read. On failure I'll call Engine.CreateError with NumberLine, AbstractTransformToXmlCTe400.InfCTe, the "<infCte>" tag and a "Falta Campos" message, then return without writing anything to sb. Wrapping the read in the try would also work, but the try's handling may not say that fields are missing, so an explicit early check is clearer. A test should cover two lines. A line with no separator should produce exactly one such error, empty sb and no exception. A line that has the field but leaves it empty should still follow the existing automatic-version path.